The in/out summary report's cross-tab gives wrong figures whenever several source rows land in the same column. This happens in the year view, where each month is built from many daily rows. Only the last day's in and out survive, instead of the month's totals. The balance row is a running sum seeded from a separate last-balance lookup, and when that sum comes to zero it shows the period's incoming amount. Each column should show the summed in and out for its period and the balance as it stood on the period's last day. This applies to quantity, weight and volume alike.

Today the cross-tab loop goes over every row of _dataTable and writes into the column named "Col_" plus the value of strCol. For QTY, Weight and Vol it assigns that row's in and out to rows 0 and 1 of dt_CrossTab. For row 2, the balance, it does one of two things. On the first source row it calls GetLastBalance with the first of the month and the saved pstrWHERE. On every later row it takes the balance in the column of the previous source row and adds in minus out. Then, if the result is zero, it overwrites the balance with the incoming amount.

That only holds up when each source row maps to its own column. In the YEAR view j is 12, so the columns are months, and the rows feeding them are probably daily balance rows. Several rows then share a column. The plain assignment keeps only the last day's in and out. The "previous column" lookup reads the same column when two rows share a month, so the running balance compounds in ways that mean nothing. The zero fallback is wrong on its own terms: a real balance of zero is shown as the incoming amount.

The source rows already carry a balance per day: Sum_QtyBal, Sum_WeightBal and Sum_VolumeBal. So I don't need to rebuild the balance. I make rows 0 and 1 accumulate with += so a month gets the sum of its days. I set row 2 straight from the row's own balance column, so the last row written into a column leaves that period's closing balance. This drops the GetLastBalance call and the tmpStr copy of pstrWHERE, both of which existed only to seed the running sum. It also drops the zero fallback, which I don't want to keep in any form. Keeping the running sum and only fixing the column lookup would still depend on the seed query agreeing with the daily table. Reading the stored balance avoids that.

There are a few things to verify. The += needs the dt_CrossTab cells to start at 0 rather than DBNull, so I need to look at how those rows are initialised before the loop. "Last row wins" for the balance only gives the period-end figure if the query feeding _dataTable orders rows by date within each column, so that ORDER BY needs checking. The three balance columns must also actually be selected by that query. In a view where each column has exactly one row, the result is the same as a straight assignment, so the monthly layout should be unaffected apart from the balance now coming from the stored value.

The form that displays this report resets the thread culture to en-GB before calling Display, because Display switches to th-TH for the Thai month names. It should also put en-GB back afterwards so screens opened next are not left in th-TH. That belongs with this work even though it is a separate file.

A test should insert daily balance rows for one customer: two days in one month and one day in the next. It should run GetQtyIN_IN_OUT_CrossTab in YEAR mode for QTY and check that the first month's column holds the summed in and out and the second day's balance. The next month's column should hold its own day's balance, not a carried-forward sum.